Several small defects in the opcode handling need fixing. Copying the sender from another opcode object checks the wrong object, so a properly set-up source is rejected and an unset one gets through. Opcodes are queued from callers while the worker drains the queue, and these accesses are not coordinated, so Download deduplication and the queue itself can be corrupted. When the background worker is stopped, completion does not report that it was cancelled. Sensor values whose fraction is a round power of ten, such as 3 with fraction 10, come out wrong (4 instead of 3.1).

In Initialize(OpCode) the guard tests this.Send for null and then copies opCode.Send. The check is on the wrong object. An instance that has no sender yet, which is the normal case before it is initialized from another, throws. An already-initialized instance can copy a null sender without complaint. The guard has to look at opCode.Send, which is what the message "Source opcode class not initialized" describes.

OpCodeQueue is a plain queue. The enqueue path calls Contains and then Enqueue, while the worker loop calls Dequeue under InvokeOpCodeLock. That lock only serializes invocation and is not taken on the enqueue side. I could take InvokeOpCodeLock on enqueue too, but that would block callers for as long as an opcode is running. So I'll lock on the queue object itself, briefly, around the Dequeue. On the enqueue side the lock wraps both Contains and Enqueue so the Download dedup check and the insert are one atomic step. Otherwise two concurrent Download requests could both pass the Contains test. The comment's contract stays as it is: a duplicate Download is dropped but still returns Success, and everything else is always queued. The Count read for the log message stays where it is. Other places that touch OpCodeQueue probably deserve a look for the same treatment.

When the DoWork handler exits after a cancellation request, it never sets e.Cancel. Completion handlers therefore see a normal finish. Setting e.Cancel from OpCodeWorker.CancellationPending at the end covers every exit path through the loop.

RealValue divides the fraction by ten while the result is greater than 1. This fails when the division lands exactly on 1. Fraction 10 ends at 1, giving Integer + 1, and fraction 1 is never scaled at all. Changing the condition to >= 1 makes 10 become 0.1 and 1 become 0.1. Fraction 25 still becomes 0.25, and 0 or a negative fraction still adds nothing. The doc comment should say "below 1". Tests should pin 3/25 to 3.25, 3/10 and 3/1 to 3.1, 3/0 and 3/-5 to 3, and check that Initialize throws only when the source's Send is null.